When a project is opened through this path and no project is currently loaded, the code creates a loaded-project orphan but never loads the scene. The user ends up with an empty project. The scene should load in this case too, the same way the local-open branch already handles it.

Right now, if LoadedProject.Instance is null, the method calls CreateLoadedProjectOrphan and stops there. loadSceneImplAsync only runs in the else branch, when a project was already loaded. In the no-project case, loadedSuccessfully stays true, resInfo is never set by a scene load, and the method carries on as if it had worked. The existing comment says outright that this is the opposite of the local-open branch, and that mismatch is the bug. I'll keep the orphan creation inside the null check and move the scene load out of the else, so it runs after the orphan exists in both cases. Dropping the orphan step instead would leave LoadedProject without an instance during the load, so I won't do that.

The no-project path can now fail and return early through the !loadedSuccessfully check, which it couldn't before. Code further down this method should probably be checked to see whether it assumed the old state. I'll also update the comment. A test should open a project while none is loaded and confirm that loadSceneImplAsync runs with the same child progress weight as the other path, and that a failed load returns its resInfo.